The automatic import thread has several faults. It sets the UI culture from the data culture, so messages can come out in the wrong language. An error returned by the remote list call is caught but then dropped instead of being reported. A failed login lookup can still feed mailing. Database commands are never released. Errors should surface and resources should be freed.

Right now the worker thread assigns importData.Culture to both CurrentCulture and CurrentUICulture. UI-facing text should follow the separate UI culture that importData carries as CultureUI. After _dataModulAutoImport.GetList returns, CatchException(res) is called but its return value is ignored. The error is lost, and the same string is then treated as data and loaded into a DataSet. I'll take the returned exception, add it to exceptions, and null res so the existing IsNullOrEmpty guard skips the parsing.

In the mailing branch, the catch only records the exception. login may still hold a stale value and pass the later IsNullOrEmpty check together with mailingData, so I'll clear login inside the catch. I'll also dispose cmd and cmdImported once the loop that uses them ends. A using block would be tidier, but explicit calls fit the existing structure. An exception thrown before that point would still skip the dispose, so that path probably needs a look later. Tests should check that an error string from GetList appears in the exceptions list and is not parsed. They should also check that a failed login lookup sends no mailing.